Saving a participation list in the AST mass update form erases other participations. If I edit the Choir "Present" list, Cy's Choir "Interest" row gets deleted just because Cy isn't on the list being edited. Only the participation being edited should be touched; other participations for the same activity must survive.

The save routine makes the stored list match ctlSSSelected exactly. It first reads every PersonID under the list name, ignoring category. It then deletes anyone not shown, matching only PersonID and the list name. For an Activity list edited under one participation, a person recorded under another participation of the same activity counts as "no longer shown" and gets deleted. The fix is to narrow both the find query and the delete to the category column whenever strActivityParticipation is non-empty. I bind the participation as an OleDb parameter on both commands rather than filtering in memory, and non-Activity lists keep their current behaviour.

The existing Church test in ASTMassUpdateTests already checks that the Choir rows end up as Bob and Ed with Present. I'll insert a Choir/Interest row for Cy beforehand. Then I assert it survives untouched between them in PersonID order, while the Present rows still come out as before. I'm also updating the doc comment to say an Activity list covers only the rows of its participation.